The enumerations in IxvoLia.Model.Enums now use consistent mixed-case member names. The old all-caps level names and the "Nothing" placeholder are gone from GuoLuJiBie and QuShuLeiXing. The Excel export view code still refers to the old members, so the project no longer builds.

The export code needs to follow the new names. Its behaviour must not change: each 过录级次 option still maps to the same level and label, and an unmatched option or 取数类型 code still gives the empty default. File names such as "A1__合计" must come out exactly as they do today.

This export routine sets a 过录级别 value and a label from viewModel.GuoLuJiCiOption. Sheng, Shi, Xian and Xiang map to SHENG, SHI, XIAN and XIANG with the texts 省级, 市级, 县级 and 乡级. Any other option leaves the default, GuoLuJiBie.Nothing, and an empty string. A second switch sets a QuShuLeiXing. It starts from QuShuLeiXing.Nothing, and code 3 assigns Nothing again with no text. The model enums no longer have these member names, so every one of these references now fails to compile.

The fix is a straight rename to the new members. The two defaults and the explicit code-3 assignment become None. The four levels become Sheng, Shi, Xian and Xiang. I could also restructure the switch, for example by making the default explicit or folding code 3 into the default. I won't do that here, because the goal is to compile against the renamed model without changing output. The label strings and the control flow stay as they are. The comments above each switch still say "Nothing". They now describe the None default, and I can reword them later; they don't affect behaviour.

The same model rename reaches other views as well. The zbsc matching code moves from ReadWriteOptions.write to ReadWriteOptions.ReadWrite. The ztgl password window moves from InputSetPassword and InputNormalPassword to SetPassword and InputPassword. Those files get the same mechanical update. I should still search the rest of the solution for leftover references, including XAML and any place that compares these values as strings or integers. If the underlying numeric values also shifted, anything persisted or passed to the database would behave differently. That needs a look in the model before I rely on the rename alone.

A test should pin down the mapping. Each of the four GuoLuJiCiOption values should give the expected GuoLuJiBie member and Chinese label. An unlisted option should give None and an empty label, which keeps the empty middle part of the generated file name. Code 3, and any code the switch does not list, should give QuShuLeiXing.None with an empty type string, so the name still ends with a bare underscore.